When a stock issue add request arrives without a document header, validation does not report a clean "header is required" error. The header rules reach into a missing object, so the client gets a confusing failure. The request should be rejected with a clear validation message that says the header is missing.

Today StockIssueSimple_Add_Validator sets every header rule directly on member paths such as f.DocumentHeader.AcStockIssueMID, AcLocationID and DocumentDate. No rule checks that DocumentHeader itself is present. The ExtraRemark length rules have When conditions that read x.DocumentHeader.ExtraRemarkN, so a null header probably makes these conditions throw instead of producing a validation failure. The other member rules likely give odd or duplicated messages. I will add a NotNull rule on DocumentHeader and put all the header rules in a When(x => x.DocumentHeader != null) block. A missing header then yields one clear error and no other header errors. Putting a null guard on each rule would also work, but it repeats the same condition many times. The single block keeps the rules readable.

The RuleForEach over DocumentDetails stays outside the block, so detail lines are still checked when the header is absent. A test should send a request with a null header and expect a single NotNull failure on DocumentHeader, with no exception. A second test should confirm that a present header with a missing AcLocationID still fails as it does now.